Round-tripping MindManager maps through this class loses data. If a pre-7.1 plain XML map fails to load, the error is silently swallowed, and the caller only learns about it later through an unrelated "No Filename specified." failure on save. A map loaded from plain XML is always saved in the zipped format under its original .xml name. Saving a zipped map drops every attachment that was read into BinaryData. Load failures should reach the caller directly. XML maps should be saved back as XML. Attachments should survive a save.

Right now the XML branch of the loader wraps the StreamReader and deserialization in a try with an empty catch (Exception ex). When reading or parsing fails, m_map and m_filename both stay null. The real error is lost, and the only symptom comes later: AllTopics fails, or Save throws MindManagerException("No Filename specified."). I want the exception to reach the caller. Rethrowing with a bare throw keeps the original stack trace. A catch that only rethrows is close to pointless, so dropping the try entirely is an option, but keeping it with throw makes the intent obvious and stays close to the current structure. The comment needs rewording to match.

Save currently calls SaveAs(m_filename) unconditionally, and SaveAs always writes a zip. So a map loaded from an .xml file ends up as a zip archive with an .xml extension, and the XML branch of the loader probably can't read that file back. I'll take the same case-insensitive EndsWith("xml") check the loader uses and, when it matches, serialize m_map straight to the file with XmlSerializer and return. If m_map is null in that path, I'll throw a clear MindManagerException("No map.") instead of writing an empty or broken file. Every other filename keeps going through SaveAs.

In SaveAs, only Document.xml goes into the zip, so whatever was loaded into BinaryData is dropped. After closing the Document.xml entry I'll write one ZipEntry per BinaryData item, using its key as the entry name and its byte array as the content, and skip this when BinaryData is null. I assume the keys are the original archive paths; the loader still needs a look to confirm that. Tests should cover three things: a corrupt XML file makes the load throw instead of silently leaving state empty; load-then-save of an XML map produces readable plain XML; and a zipped map that has attachments keeps them after SaveAs and reload.